Refactor the collection-writing paths in the metadata XML writer so that the rule "only write a nil marker for a collection when it has a container element" lives in one place. Right now that same check is copied into seven separate collection write methods, so a fix to the rule could easily reach some of them and miss others, leaving nil output inconsistent across collection kinds. The serialized output must not change. Each collection path should keep emitting the nil marker exactly when it does today, and the rule should be stated once, with a short note on why it holds.

Each collection write method in this region starts the same way. After WriteStartCollection(property) returns true, it asks ObjectXmlWriter.GetCollectionContainerName(property) for a container name. If that name is non-null, it calls WriteNil(property). Then it goes on with PushThis, PushWriter and the value handling. The block appears seven times. Some copies sit under a "Write nils & namespace" comment and some have none, and their whitespace differs slightly. These small differences are how copies drift over time, and nothing in the code explains why the container check is there.

The reason is that a collection's nil state can only be marked on its wrapping container element. Without a container, the items are written directly and there is no single element to hold the marker. I want to put that rule in one private helper, WriteCollectionNil, next to WriteNil in the same region, with a one-line comment stating the reason, and have each of the seven sites call it. I am not moving the check into WriteNil itself. WriteNil probably serves non-collection properties too, where a container name means nothing, and adding the condition there could suppress nil output that those properties need. I am also not putting it inside WriteStartCollection, because that method's boolean result controls whether the body runs at all, and combining the two concerns would make both harder to read.

Behaviour must stay the same. The helper evaluates the same condition and makes the same call in the same position, before PushThis. A collection without a container still gets no nil marker, and one with a container still gets one. I will keep the existing "Write nils & namespace" comments where they already appear. I also need to search the rest of the file for any other copy of this pattern beyond these seven, since any I miss would keep the old inline form.

For tests, I want to pin down nil output for a collection property with a container name and for one without, covering each collection kind these seven methods handle. That confirms the marker still appears only in the container case after the consolidation.